The scene registry only sets up scene 0, the puzzle scene. The RFC and HB tour scenes cannot be loaded through it yet, so they cannot be built or exercised the way the puzzle scene can. Both tours should be registered as scenes 1 and 2. Each gets cameras, board, die and HUD, a UI with GPS animation and reset controls, a hidden end screen, a puzzle manager wired to these, settings, audio with a "wrong" sound, and scene loading. Each tour must use its own RFC or HB component classes.

Right now Register only registers scene 0 with Puzzle. Puzzle relies on the shared Common helper for cameras, prefabs, board, die and HUD, then adds its own parts such as the SkyboxChanger with its skies and dropdown, and SceneLoading. The RFC and HB tours have the same layout as each other. The only difference is which component classes they use: RFCBoardManager against HBBoardManager, RFCDieManager against HBDieManager, and so on through the HUD, puzzle, settings, audio and scene-loading managers.

I could write two near-identical builder methods, one per tour, but they would drift apart. Instead I'm writing one generic Tour method with seven type parameters. Each is constrained to Component and new(), because Add<T> and Common probably need those constraints. I register two closed instantiations of it as scenes 1 and 2. Tour calls Common<TBoard, TDie, THUD> for the shared pieces. It builds an active UI object with AnimateGPS and ResetGame children and an inactive EndScreen. The puzzle manager is added under typeof(TPuzzle).Name so the object names follow the prefix. Its fields are filled: dieManager, boardManager, endScreen and UI, and solnText through UI<Text> under the end screen. Settings<TSettings> gets the HUD, the values 8, 8, 1, 8, and animateGPS in its array. The audio manager gets an AudioSource named "wrong". Finally the loading component is added.

I still need to check that the field names passed to Fill match the real fields on both the RFC and HB classes, because Fill probably resolves them by name. I also need to check that the Settings argument order means the same thing for both settings types. A test should load scenes 1 and 2 and assert three things: the right prefixed component types exist, each puzzle manager's references point at the built objects, and EndScreen starts inactive.